The Lua binding for `GameObjects.Release` and the C# method it calls both name their key argument `creatorResBundleNameID`. The doc comment describes it as releasing "the instance of a handle", and the key is used to look up the `items` map. That name misleads anyone reading the wrapper or the API about what value to pass. The parameter should carry a plain name that matches its role as the handle id, with no change in behaviour for Lua or C# callers.

`GameObjects.Release` takes an int, looks it up in `items`, removes the entry and releases `item.assetLoadId` through `AssetLoadPools`. The doc comment calls the target "the instance of a handle", so the int is the handle's key in `items`. The name `creatorResBundleNameID` suggests a bundle-name identifier. The generated ToLua wrapper repeats that name as a local, `_creatorResBundleNameID`, in each of its three overload branches (argument counts 1, 2 and 3). Script authors reading the binding could be led to pass the wrong value. I'm renaming the C# parameter to `id` and the wrapper locals to `_id`, in every use. I'm not touching the argument-count dispatch, the `luaL_checknumber` cast, the delegate check or the defaults of `null` and `false`.

One alternative would be to regenerate the wrapper from the renamed C# signature, since that is probably where its local names come from. A hand edit that mirrors exactly what the generator would emit works too and keeps the two files in step now. The risk is a later regeneration, which should come out identical. Any C# callers that use the named argument `creatorResBundleNameID:` would break, so I still need to search for them. Positional callers and Lua callers are unaffected, because Lua passes arguments by position. No test should see a behaviour change. A quick check that releasing an unknown id is still a no-op and that a known id still removes its entry and calls `AssetLoadPools.Release` is enough.